The host project does not compile because the library cache types and their JSON serializer context are each declared more than once in the same namespace. Each should exist exactly once, so that normal and AOT builds succeed and cache files keep loading as they do now.

Right now this file declares `CachedLibraryEntry`, `LibraryCache` and `LibraryCacheJsonContext`, all in `BraraTec.Host`. `LibraryCache.2.cs` also carries copies of the two model classes, and are the ones meant to be built. `LibraryCacheStore`'s file declares a second `LibraryCacheJsonContext`. Duplicate non-partial type names in one namespace are a hard compile error.

I fence the two model classes in this file with `#if false` and add a note naming `LibraryCache.2.cs` as the built home. I keep the serializer context here, after the `#endif`, and delete the copy from the store's file along with its now-unused `System.Text.Json.Serialization` using. This file still needs that using for the context. I could drop `LibraryCache.2.cs` instead, but its copies are the ones marked as built, so I keep them and keep the store code untouched apart from that cleanup.

The context's `typeof(LibraryCache)` now binds to the other file's class. That class probably needs to stay public and keep the same property shape (`Version`, `Entries`), or existing cache files would stop deserializing.

A test should check that the project builds. It should also round-trip a cache through `LibraryCacheStore`, covering indented output and case-insensitive reads.